In the competition manager, the loops that gather achieved competitions with pending changes name their loop variable `player` and their collection `list`, and a debug-logging loop uses `item2`. These names hide what the code works on and make the upload and resend logic harder to follow. Give them names that say what they hold, and leave behaviour exactly as it is.

CheckAndUpdateCompetitions walks Competitions and skips any entry that has no changes or is not achieved. For each remaining entry it sets NetworkState to true and collects it, then calls UpdateCompetitions unless nothing was collected. The loop variable is called `player` even though it is a Competition, and the collection is a bare `list`. The resend block further down has the same misleading `player` while it appends achieved, changed competitions that `competitions` does not already contain. The logging loop calls each string `item2`. None of this is a bug, but `player` makes a reader wonder whether a player type is involved.

I'll rename these by role: `competition` and `changed` in CheckAndUpdateCompetitions, `unsynced` in the resend loop (the existing `competitions` name blocks reusing "competition"-style plural naming there), and `message` for the logged strings. I won't restructure the loops into LINQ. The loops set NetworkState as a side effect, and the comment about NetworkState being set before sending should stay next to that assignment. The conditions, the Contains check, the early returns and the calls stay as they are, so behaviour doesn't change. These are locals, so nothing outside these methods needs touching. Existing tests of which competitions get flagged and sent should pass without changes.